The user list that is filled by polling the PBX has no test. Nothing checks that a polled user is added, updated in place when the same guid comes back, and dropped once it turns inactive. Nothing checks that the GUI hears about each of these steps. We need this covered before anyone touches that code.

UserList.UserHandler takes a polled UserInfo and the Upper created by PbxWrapperCreator. It probably keys users by guid and tells the GUI through GuiAddUser, GuiUpdateUser and GuiRemoveUser. The RecordingPbxGui test double leaves those three methods empty, so a test cannot see what the GUI was told. I'll have each one append to its notifications list: "add" plus the name, "update" plus the name and e164, and "remove" plus the name. With that, one assertion checks both the order and the content of the notifications.

The test feeds the same UserInfo object three times. First it comes in active with e164 "10" and type "ep", then with e164 changed to "11", then with active set to false. After the second call it checks that get_user_by_guid returns e164 "11" and usertype IUserType.Ep. After the third it checks that the lookup gives null. Reusing one guid is what matters here, because it shows the second call updates the existing user instead of adding a duplicate. I set groups to an empty Group array in case the handler walks that list.